The test classes reach into each other for shared helpers. Recharge and handbook tests call static methods on TempleTests and RewardTests to enter the hub, remember the guest and read labels, and several tests hand-roll the same timed wait. Common game-driving steps should sit in one shared place.

RechargeTests currently restores the previous guest through TempleTests.RememberGuest and enters the hub through RewardTests.EnterHub. That helper plays a new level-1 guest in, clicks the activity OK button and steps until the Interface level shows the present button. It also waits two seconds by computing an end time and stepping until Time.time passes it, the same thing RewardTests' private Wait does. Because of this, one test class depends on the internals of others. I'm moving these steps onto BootedGame, which every test already holds, as RememberGuest, EnterHub(level), Wait, Text and Sprite. BootedGame is also getting EnterAsNewGuest.

In this file the calls become game.RememberGuest, game.EnterHub(1) and game.Wait(2). HandBookTests and RewardTests switch over in the same way, and TempleTests probably needs a look too. EnterHub must keep its old wait conditions so the tests still line up. The recharge test should still show that the diamond count is unchanged and that no non-zero-id message goes out after Buy.